In the service agreements wizard, going back and forth between steps, or reusing the step for a new run, leaves it in an inconsistent state. Event handlers on the Vorgänge grid and its tooltip controller fire more than once, so edits, key presses and tooltips can be handled repeatedly. When the calendar or fiscal years to create change, the frame check still reflects the old years. Cached client data from an earlier pass can also leak into batch processing, which can fail with a null reference. The step should always reflect the current selection and handle each event exactly once.

Right now the setters for KalenderjahreToCreate and WirtschaftsjahreToCreate only store the new list. _framesCheck is built elsewhere, and in the batch branch it is rebuilt explicitly. So in the normal flow, whatever was computed from an older pair of lists stays in place after the caller hands over new years. I want each setter to rebuild _framesCheck from _serviceAgreementSourceData.MandantNummer and the two current lists. One of the lists may still be null at that moment, depending on which setter runs first. I still need to check that the FramesCheck constructor accepts a null list, or that callers always set both. I also rely on _serviceAgreementSourceData already being assigned before these setters run, and that needs confirming against the call order.

The grid setup subscribes CellValueChanging and KeyDown with +=, and also attaches ToolTipController1_GetActiveObjectInfo to toolTipController1 with +=. That setup code probably runs every time the page is initialised, so handlers stack up. I could add a "already wired" flag, or move the subscriptions into the constructor. But the simplest fix that stays idempotent without extra state is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first pass is unaffected.

In the batch path, _framesCheck is rebuilt, but _mandantenDaten may still hold data from a previous client or run. I reset it to null at that point so that anything that lazily loads it fetches fresh data. I should check that every reader of _mandantenDaten can handle the null and reload, rather than dereferencing it. GetFramesForSachgebiet can evidently return null here. The FirstOrDefault call on its result then throws. Using the null-conditional operator leaves fr1 null, so bp stays null and the existing null check handles it.

Tests should cover these behaviours. Initialising the grid twice and then changing a cell must invoke GridViewVorgaenge_CellValueChanging once, and the same goes for KeyDown and the tooltip handler. Setting new year lists must change the frames that _framesCheck reports. The batch path, when GetFramesForSachgebiet yields null, must finish with a null Buchungsperiode instead of throwing.